Several maintenance queries and one create path misbehave. The owner, trucker and supply area searches match rows by text that is not the row's own name (searching "colom" finds owners, apparently through their city's country), and they may ignore the state filter. The terminals list shows a type name that is not the terminal's own type. Creating an inbound type can fail because its id sequence hands out ids the seed rows already use. Searches should filter by each row's own name and state, terminals should show their own type, and every id sequence should start above its table's existing rows.

The maintenance service exposes filtered queries for owners (TmtOwnersGetByFilter and TmtOwnersGetCountByFilter), truckers (TmtTruckersGetByFilterCount), supply areas (TlySupplyAreasGetByFilter and its count) and terminals (TmtTerminalsGetByFilter). The seed data has owner PROPIETARIO A and supply area ABASTECIMIENTO 1 in cities of COLOMBIA, depot 1, and terminal 1 of type TERMINAL RF. The symptoms point to the name filter being applied to a joined column rather than the row's own name. A search for "colom" should find no owner, and a search for "almacen" should find no supply area in depot 1, but the current queries probably return matches for both. The terminals query probably joins the type table on the wrong key, so TTT_NAME is not the terminal's own type.

I fix this in the query text itself, comparing the search term with OWN_NAME, TRK_NAME and RPA_NAME and the state argument with each table's own state column. I do not filter in memory after the fact, because the count methods have to agree with the list methods, and paging only works if the database does the filtering. For terminals, the join has to go from the terminal's own type column to the type table's id so that each row carries its own TTT_NAME.

The inbound type failure has a separate cause. The ids come from database sequences, probably read through Util.GetSequence. A sequence whose next value is at or below the highest seeded primary key makes TmtInboundTypesCreate collide with an existing row. Fixing only the inbound types sequence would leave the same trap in every other table, so the seed or migration step should start each sequence above its table's current maximum id. That part still needs a look wherever the sequences are created.

Tests need to cover each of these. Owner search with lowercase "propietario a" and state "A" must return exactly PROPIETARIO A, which also shows that the match ignores case. The owner count for "colom" must be 0. For truckers I create a fresh one in state "I" with a tick-based UID, count it by name, UID and state, and expect exactly 1, then soft-delete it. The supply area lookup for depot 1 with "abastecimiento 1" and "A" must return exactly ABASTECIMIENTO 1, and the count for "almacen" must be 0. Looking up the terminal by Name "ESTACION 1" must return a single row whose TTT_NAME is TERMINAL RF.

For the sequences, I first create an inbound type under the Other owner and depot and read it back by id to confirm the create works. Then I list every SEQUENCE object in the schema and match each one to a table whose name plus "_seq" equals the lowercased sequence name, taking that table's PRIMARY key column. For each pair I compare the sequence value with COALESCE(MAX(pk), 0), so empty tables count as 0, and I collect every sequence that is not above its maximum. Collecting them and asserting the list is empty at the end reports every offending sequence at once instead of stopping at the first. Reading the sequence probably advances it, which is harmless here.

Alongside this, the lane edit form changes its type handling. The row now holds the type code, so CreateEditTlyLanesForm_Mod assigns LAN_TYPE directly instead of mapping the display texts "PASILLO ESTRECHO" and "PASILLO ANCHO". The form tests also start typing grid values through the editing control, so read-only cells are caught.